In the minigame, a passive booster purchase can be refused because the player has no diamonds (pearl boosters set to zero). If the player then closes the shop and presses Cancel on the booster popup, more than the popup is popped, and the game does not return to Gameplay. Cancelling should close only the popup and leave the player in Gameplay.

The test sets up the flow through the test driver. It skips the tutorial, empties the PearlBooster count through BoosterManager, and opens the minigame. It taps the passive booster counter, picks an offer and presses MainButton, which gets refused with the "no diamonds" state. From there it closes that state, enters the shop, closes the shop, and finally presses CancelButton. Each state pushed over the popup and then popped deactivates the popup, which is what the test comment says. My guess is that the popup's cancel logic thinks it is no longer the active top state, or loses count of what it pushed, and so pops an extra state or the wrong one. The cancel handling and the state stack code still need a look to confirm which.

I want the fix to work by popping exactly the popup's own state. Special-casing the shop or the no-diamonds path would miss other states pushed over the popup. The regression test should pin the exact end state: after cancel and 60 frames, the screen dump contains "states: Gameplay\n" and nothing stacked above it.